The muebles test keeps its own hardcoded list of ingredient names to pick an unwanted ingredient. That list can drift from the ingredients the game actually spawns. The test should pick an unwanted ingredient from what the game really has, so it keeps checking real behaviour.

The test currently picks `unwanted` from a static `ingredientes` array that lists fifteen names, choosing the first one that is not `wanted` and is not in `game.condition`. Nothing ties that array to the game's real ingredient set. If an ingredient is added, removed or renamed, the test could try to carry something that does not exist. It could also quietly miss a real case. The game already exposes its ingredient prefabs through `game.llPrefabs`, so the source of truth is there. I'll take the names from it with `Select(p => p.name)` and delete the hardcoded array.

Before reading the prefabs, I add `Say("wait 1")`. The likely reason is that after the score and timer are checked the game needs a frame to settle, so `llPrefabs` or `condition` is current when queried. That is an inference and still needs a look. The test then has to show that carrying an unwanted item to "deposito" still plays the lose sound. It also has to still lower `menu.tiempo` relative to `before`.